Every time the shared memory is read or written, the IxveMex code opens the named file mapping and maps a view, but it never releases either one. Over a long session, handles and mapped regions pile up in the process. Each read and each write should give back what it took, including when a read fails partway.

The MMF class binds only OpenFileMapping-style opening and MapViewOfFile, so neither caller has a way to release anything. UpdateIxveMexData declares hMapFile and pBuf without initial values, opens and maps inside a try, copies the text out, and returns. The catch prints the message and returns false. On either path the view and the handle stay open. The write path maps a view, copies bytes into it with Marshal.Copy, and also leaves both open. I'll add UnmapViewOfFile and CloseHandle to MMF, next to MapViewOfFile.

On the read side, a finally block is better than releasing at each return. It covers the exception path too, and the text has already been copied into a managed string, so unmapping afterwards is fine. Because of the finally, both variables have to start as IntPtr.Zero. That way an early failure only passes zero to the release calls. The writer can release right after the copy.

A test should count the process's open handles and mapped regions that refer to the shared memory name, before and after repeated reads and writes. It should assert that the count does not grow. The test helper probably imports readlink with DllImport, so it needs System.Runtime.InteropServices.